When the guild creation list loads another page with the "load more" button, the new rows are named and placed as if they were the first page. They overlap the existing rows, the button ends up in the wrong spot, and the wrap layout forgets earlier rows. Appended pages should continue after the rows already shown.

Right now the loop that builds C_GuildCreateItem rows names each transform (i+1) and places it at localPosition y = -i. Here i is the index within the current batch of len entries. The More button then goes to -len, and Viewer.Wrap.maxIndex is set to len + 1. That works for the first page. On later pages (the code already branches on nowPage > 1), the new rows reuse names and positions 1..len, and the button and wrap range only cover the latest batch. The cause is that everything is computed from the batch index instead of the number of rows that already exist.

controlList holds every row built so far. It probably grows inside the loop as each ctrl is built, so its Count is the right running index. I'll use controlList.Count for the name, the row position, the More button position and maxIndex, and leave minIndex at 1. That avoids tracking a separate page offset. I need to confirm that the add to controlList happens after the transform is placed and that the list is cleared on a fresh load. A test should load two pages and check that names and positions run continuously, that the button sits just below the last row, and that maxIndex equals the total row count plus one.